The upgrade lookups that find global build profiles and blueprints (virtual machine templates) still needing migration, and blueprints already migrated, fail against the management data service. They filter on whether an entity has a property with the "migrated" marker name, and the data-service client cannot translate a collection any() inside a filter. These lookups need to work against the service and return the same results as before: profiles and blueprints without the marker are offered for upgrade, and blueprints that have it are reported as migrated. Without this, the upgrade cannot find what to migrate.

Right now FindBuildProfileToUpgrade, FindBlueprintsToMigrate and the migrated-blueprints query all put a predicate like GlobalProfileProperties.Any(p => p.PropertyName == isMigratedPropertyName), or the VirtualMachineTemplateProperties equivalent, into the LINQ query that goes to ManagementModelEntities. In the first two, a Select also projects to an anonymous type with only the ID and name, so that the filter and the projection both run on the service. The data-service LINQ provider cannot express any() over a navigation collection in a filter, so these queries fail when they are translated, before any data comes back.

My fix keeps whatever the provider can handle on the server and moves the marker check into memory. For each entity set I expand the property collection: GlobalProfileProperties for profiles, VirtualMachineTemplateProperties for templates. Then I call ToList and run the same Any predicate as LINQ-to-objects. The caller's filterExpression in the blueprint paths still runs on the service, and I keep it after the Expand. I drop the server-side anonymous projection because the expanded properties are needed client-side. The Tuple<Guid, String> is still built from the ID and name. The third query already expands several navigations, so I add one more expansion and materialise before the Any. I considered a server-side alternative, such as querying the property sets directly for the marker name and then excluding those IDs, but that takes two round trips plus join logic. Expanding is simpler and keeps the predicate exactly as it is.

There are costs and edge cases. Every profile or template that matches the filter now comes back with all of its properties, so the payload grows with property count. For the upgrade tool that is acceptable. An entity with no properties gets an empty collection after the expand, so the negated Any still treats it as needing migration, as before. The caller that deletes migrated property definitions is also being touched to log their names. That is separate, but it relies on the same kind of lookup, so I should check that FindPropertyDefinitionsToDelete does not use the same untranslatable pattern.

A test should pin down three things against the data service or a fake of it. First, profiles and templates without the marker property are returned as (ID, name) pairs. Second, those with the marker are excluded. Third, the migrated-blueprints query returns exactly the marked ones, with filterExpression still applied.